The touch-steering code in InputHandler keeps its per-side blend factors in two fields named val1 and val2. Nothing in those names says which one drives steering toward -1 and which toward +1. That makes the steering ramp hard to read and easy to break, especially because the left/right mapping flips in the second branch. Rename these fields so the names say what each one does, matching the m/mf prefix style the class already uses. Steering behaviour and feel must stay exactly as they are. This is a readability cleanup that goes with similar renames in other scripts.

Today InputHandler keeps two private floats, val1 and val2, both starting at 0. While a touch or click is held, one of them moves toward 1.3 at mfTouchSenstivity per second using Mathf.MoveTowards. That value is then the t argument of a Mathf.Lerp that pulls mfTouchValue toward -1 or toward +1. val1 always goes with the -1 target and val2 always goes with +1. That holds in both branches, even though the screen-half test flips from less-than to greater-than between them. On release, both are set back to 0 and mfTouchValue moves back to 0 at 2 per second.

The trouble is only in the naming. Because of the flipped branch, "val1" does not mean "left side". It means "the blend toward negative steering". I'll call them mfNegativeBlend and mfPositiveBlend. The mf prefix matches mfTouchValue and mfTouchSenstivity. The names tie each field to its Lerp target and not to a screen side, which is exactly what stays fixed across both branches. A name like mfLeftBlend would be wrong in the second branch, so I'm not using that.

This is a rename only. No numbers, conditions or order of statements change. The 1.3 target stays. Lerp clamps t to 1, so the blend saturates before it reaches 1.3, as the comment there says. The reset on release still clears both fields. I'll leave the misspelled mfTouchSenstivity alone to keep this change narrow. Both fields are private, so nothing outside the class should break. Still, it's worth a quick search in case reflection, serialization or inspector state refers to them. Private fields aren't serialized unless they're marked, so that risk is probably low. Other scripts have the same kind of vague names: val in the coin and fuel pull logic, val1/val2 in the spline gizmo, vctr, and a val parameter. I'm renaming those alongside this file for consistency.

A test should fix the steering output. For a given sequence of held frames on each half, with a fixed deltaTime, mfTouchValue should match what the current code produces in both the normal and mirrored branches. Releasing should still reset both blends, so the next press ramps up from zero again.